Every scene test class repeats the same setup: routing host output into a line list, choosing the active baby, starting the scene, waiting, and sending positioned commands. These copies have started to drift, for example `Vector3` against `Vector2` and differing `Count` implementations. The scene tests should share one consistent way of doing this so that new tests stay short.

PuppetTests keeps its own static `Run`, which loops over the commands and calls `App.Command`. It also has an `At` that formats a command with a point's x and y under `CultureInfo.InvariantCulture`. Its constructor still sets `Host.Sink` to a no-op. The Dance, Dress, Bath, Food, Diaper and other test classes each carry near-identical copies of these helpers. They also repeat the sink, baby and start boilerplate. I'm moving all of that into a common abstract base that every scene test inherits, with `Run`, `At`, `Count` and a `Start(scene, baby, wait, prefs)`.

For PuppetTests, the change is only to inherit the base and delete the local `Run` and `At`. The `System.Globalization` using goes away with them. The call sites stay the same, because the base versions have the same names and signatures. I'm keeping the constructor's no-op sink, since PuppetTests apparently drives the scene without ever calling `Start`, so it shouldn't collect lines. One thing still to check is whether any puppet test calls the base `Start`, because that would reassign the sink to `m_Lines`. The existing puppet tests should pass unchanged, and that is the check that the shared helpers send exactly the same commands.